The history editor's load routine silently swallows every exception, so when loading history items fails, nobody learns why. Reloading also attaches the items grid's LostFocus handler again each time, so it fires repeatedly. Failures should be logged against the document, and the handler should run once.

Right now the load method sets dgHistoryItems.ItemsSource, adds OnItemsLostFocus to LostFocus whenever the grid isn't null, appends the trailing blank row through TryCommitItem(null), and may call ValidateTags. All of this sits in a try with a bare catch that does nothing. If the method runs more than once on the same control, which it probably does on reload, the subscription stacks and OnItemsLostFocus fires several times per focus loss. My fix is to remove the handler just before adding it. Removing a handler that was never attached does nothing, so this is harmless on the first load and avoids tracking state in a flag.

For the catch, I'll bind the exception and pass it to Kernel.Helpers.Logger.Log at error severity. The MessageData will carry ex.Message, doc.FullNameDocument and the exception itself. One case needs a look: if doc itself is null or is what threw, reading FullNameDocument inside the catch would throw again. A test should load twice and check that the handler fires once, and should force a load failure and check that an error entry gets logged.